When a damper connects to a neighbouring element that has exactly two connectors, the code should follow through that neighbour to whatever lies on its far side. It doesn't: it looks at the damper's own connectors instead, so the wrong downstream elements (or none) are found.

In this branch I have the single element connected on the fitting's connector, and I fetch its connectors as fiConnectors, checking that there are exactly two. The farthest-connector lookup then ignores fiConnectors and passes `connectors`, which are probably the instance's own connectors. So connFarthest comes from the damper side and not the neighbour. Passing that to GetConnectedElements, with damper.UniqueId excluded, asks the wrong question entirely. The comment above the lookup describes this wrong behaviour and needs updating too.

The fix is to pass fiConnectors to GetConnectorFarthest, still measuring against conn.Origin. I keep the count-of-two guard: with two connectors, the one farthest from the shared origin is the neighbour's opposite end. I keep excluding the damper so the walk doesn't come back to it. A test should use a damper, then a two-connector fitting, then a third element, and check that the third element is what gets found.